An entity whose multi-tenant setting is left at Inherited, inside a multi-tenant module, is treated as not multi-tenant by the effective multi-tenancy check. The feature-usage accounting already counts it as multi-tenant, so the two disagree. The effective check should honor the inherited module setting, except for reference entities, which cannot inherit.

Right now EffectiveIsMultitenant returns true only when IsMultitenant is BooleanWithInheritance.Yes, and its summary says that Inherited is treated as not multi-tenant. AddModelFeaturesUsages uses a broader rule: Yes, or Inherited when OwnerESpace.IsMultitenant. Its comment even points out that the two differ. That mismatch means anything relying on EffectiveIsMultitenant ignores the module-level setting for entities that inherit it. I want EffectiveIsMultitenant to also return true for Inherited when the owner module is multi-tenant. I also need to exclude ReferenceEntity, because a reference entity cannot inherit, so for it Inherited still means not multi-tenant.

I'll leave AddModelFeaturesUsages as is. It has no ReferenceEntity exclusion, so I can't simply make it call EffectiveIsMultitenant without changing what it counts. I'll update its comment to say the two agree except for a reference entity left at Inherited.

Tests should cover these cases:
- Yes is true.
- Inherited in a multi-tenant module is true.
- Inherited in a non-multi-tenant module is false.
- A ReferenceEntity at Inherited in a multi-tenant module is false.
- No is false.

Overrides of EffectiveIsMultitenant and its callers probably need a look, since some of them will now get true where they used to get false.